Three weapon problems hurt play. Reloading, picking up ammo or switching back to a weapon throws away the rounds still in the clip: the clip is refilled from scratch and a whole clip is taken from the reserve. A rifle with 29 of 30 rounds should take one round to top up, not 30. Weapons also fire at about half their set rate. And asking a player to hold no weapon, with id -1, fails instead of simply hiding every weapon. Each should behave as a player would expect.

In WeaponMeta, AddAmmo, ActivateWeapon and the end of the reload in the update loop all share one pattern. They set CurrentAmmo to ClipSize, clamp it to AmmoAmount, then subtract the full CurrentAmmo from the reserve. The rounds already in the clip are counted again and the reserve is charged for them, so every top-up wastes them. I want all three places to compute the shortfall, ClipSize minus CurrentAmmo, clamped between zero and the reserve, then add that to the clip and take it from the reserve. The clamp to 999 can stay. A full clip then costs nothing, and a low reserve fills only what it can.

In PlayerWeapon, both fire paths check Time.time against nextFireTime plus FireRate. But nextFireTime already has FireRate added when a shot goes off, so the wait is two intervals. Comparing against nextFireTime alone fixes that. The existing multiplayer test waits 0.25 seconds between shots, which covered the doubled delay. It should drop to 0.15 so it proves the shorter gap. ActivateWeapon(-1) still calls CurrentWeapon.ActivateWeapon() after ResetWeapons, and with id -1 there is probably no weapon there, so that call needs a guard.

For tests, the unequip case should call -1 both when nothing is held and when the rifle is held. It should then check that every weapon is inactive and that the animator's hasWeapon is false. A new test should fire once and reload, expecting 30 / 59. It should then fire, call AddAmmo(10) and expect 30 / 68. Last, it should fire, switch to weapon 2 and back, and expect 30 / 67, so each path is pinned to the exact reserve cost.